In the garage car selection, a car the player already owns is shown greyed out and unbuyable when it costs more coins than they have left, as if it were still for sale. Separately, the background car stays interactive while the video-loading overlay is up. Owned cars should display normally, and the background should be blocked during video loading just as it is during the no-video popup.

At present the coins button in ChangeCarMenu is enabled and drawn in white only when enoughMoney is true. So if the player has bought the Van and then dropped below its price, selecting it again greys it out, even though alreadyBought is true. The test I want to add selects the bought Van again and asserts that ChangeCarMenu.relleno is not active. I'll make the branch fire on enoughMoney || alreadyBought. That branch also has to turn the MeshRenderer of coinsButtonIconCredits back on, so the icon reappears if an earlier greyed-out state had hidden it. I still need to check what the else branch does to relleno and to that icon.

The other part is the popup guard near the top. It only checks GarageManager.popUpNoVideo, which leaves the play button and the car colliders live while LoadingVideoGarage is showing. Adding that object to the same activeSelf condition reuses the existing disabling logic and avoids a second code path. The re-enable branch should still behave correctly once both objects are inactive.